The management console's farm pages and alert-threshold editing are being rebuilt into separate, self-contained views. This file still pulls in the report library, its reports and data access layer, analytics objects and the add-farm wizard. It should depend only on what it actually uses.

Today this file imports CoreServices.Objects.Analytics, Wizards.AddFarm, ReportLibrary, ReportLibrary.Reports and ReportLibrary.DataAccessLayer. It also imports DevComponents.DotNetBar, CoreServices, CoreServices.Objects, the console's Controls and ServerAPI. The farm view work now lives elsewhere. A FarmView with tabs over the farm overview, area views that read object counts and alerts through API.RemoteControl, and an AlertThresholds base for the threshold tree each sit in their own files. So the types this file took from those five namespaces should no longer be referenced here. I am dropping those imports rather than leaving them, so the file stops carrying a dependency on the report library and the wizard that it does not need.

The other imports stay. I still need to search the file for any leftover use of report, analytics or wizard types, such as a menu handler that opens the add-farm wizard. If one remains, the build fails on an unresolved name, and I have to decide whether that code moves too or the import stays. There is no runtime behaviour to test here. The check is that the project builds cleanly and that the console's farm and threshold screens still open.